The view models in the Core project still use the old Pelmefen namespaces, both for their `using` directives and for their own namespace declarations. The product is now called Magister, and the rest of the solution is moving to the `Magister.*` namespaces. HuiswerkViewModel and its sibling view models need to declare and import `Magister.Core` / `Magister.Api` so they compile against the renamed assemblies. Behaviour must not change.

HuiswerkViewModel imports `Pelmefen.Api.Enum`, `Pelmefen.Api.Model`, the provider namespaces, and `Pelmefen.Core.Interfaces` and `ViewModels.Base`. It also lives in `Pelmefen.Core.ViewModels`. The whole solution is being renamed to Magister, so these names will no longer resolve. The fix is a straight rename of every `Pelmefen` prefix to `Magister`. I don't want type aliases or a compatibility shim, because the other view models (Keuzewerktijd, HuiswerkOverzicht, KeuzewerktijdInhoud) get the same treatment, and mixing the two names would only cause confusion. Related identifiers such as `PelmefenObservableCollection` become `MagisterObservableCollection` elsewhere.

The same pass touches the two `TryApiCall` calls here, the one around `UpdateAfspraakAsync` and the one around `GetAfspraakAsync`. Both pass `showErrorBox: false` as a named argument. I'm changing them to a plain positional `false`. That only works if `false` still lands in the same parameter, which probably holds if it is the second parameter of `TryApiCall` in the renamed base class, but I still need to check that signature. No test asserts on namespaces, so the real check is that the solution builds. The saving of homework and the external refresh should still suppress the error box and hand off to `HandleApiErrorResult`.